When an artist is favourited by name alone, with no catalogue id, the favourite-artists cache still tries to confirm the relationship by id. That lookup cannot work without an id. Name-only favourites should be confirmed and given a full artist response just like id-based ones.

In the favourite-artists cache, when no relationship comes back from the add, the code calls GetUserRelationshipAsync with RelationshipTypes.Allow and tempCacheItem.Id. A cache item created from a name has an empty Id, so this request has nothing to look up. The item then probably never gets its full artist data, or the call goes down the failure path.

I'll keep the id lookup for items that have an id. When the Id is null or empty, I'll fall back to a name-based relationship lookup on the music client, passing tempCacheItem.Name. The handling of resp.Succeeded and resp.Result stays the same, so both paths go through the same status checks. I'd rather choose at this point than invent a placeholder id, because a fake id would send a bogus request.

The client method for the name lookup has to exist in the client library, which is part of the wider change. I still need to check how it encodes the name and what it returns when the name matches several artists or none.

Tests should cover three cases: an item with an id still uses the id call, an item with an empty id uses the name call, and a failed name lookup is handled the same way as a failed id lookup.